The boss shooting scripts gate their attack cycle on a private bool named is1. The name says nothing about its purpose, so anyone reading Update, OnDisable or the firing coroutines has to trace the code to learn that it means "ready to start the next attack cycle". Give it a name that states its meaning across the boss scripts, with no change in behaviour.

In LV12_W10_BOSS, is1 starts false and is set false again in OnDisable. The enable coroutine sets it true after the two-second wait. Update starts Fire1 whenever it is true. Fire1 clears it right away, waits the random delays, fires the turns and turn3, then sets it true again. The flag only guards whether a new firing cycle may begin, so canFire is the honest name. I will rename the declaration and every read and write, and I will update the summary comment on Update that refers to is1. I am keeping the flag-and-coroutine structure and not moving to a single looping coroutine, because this is purely a readability change and the timing should stay exactly the same.

LV16_W10_BOSS, LV8_W10_BOSS and LV4_W9_BOSSSHOOT use the same pattern with is1, so I rename it in all of them, including comments that mention it, to keep the boss scripts consistent. The field is private, so nothing outside these classes should reference it. Testing is a check that the project compiles and that a boss still waits after being enabled, then fires in repeating cycles.